The in-game magnet power-up button in the HUD has the English word "Magnet" hard-coded as its label. When a player switches language, it stays English. It should show the language table's text for the magnet power-up and follow the selected language, like the other game buttons being localized.

Today the HUD builder creates the magnet button with GameButton and the literal label "Magnet". That sets a plain Text once, and nothing updates it when the language changes. The game-side builders now have GameLocalizedButton. It builds the button and attaches a LocalizedLabel to the label, with the text ID set to a key. So switching this button means passing a key instead of a word. I use "MAIN_POWERUP_MAGNET", which is probably the key the original UI used for the magnet power-up. I still need to confirm it exists in the language table.

The button object keeps its name "ButtonUseSubMagnet" and its UseSubMagnet handler. It is still stored as availableMagnetsButton, and "LabelMagnetsCount" stays a separate child under it, so the count display doesn't change. One thing to check: the localized label is also named "Label", so nothing should break if code looks the label up by name. A test should confirm that the button carries a LocalizedLabel with textID "MAIN_POWERUP_MAGNET" and still calls UseSubMagnet when clicked.